When the synced file behind a presentation is deleted, the cues are only reseeded if the clear source is a user deletion. Reseeding should instead follow removal of the file. The same rule should hold wherever synced data is cleared, so cue state stays consistent. Separately, the stage layout binding subscribes to the arrangement groups' cue-change event with the wrong event argument type, and this needs to match the event.

Today SyncFileDeleted reseeds cues, inside an undo-ignore context, only when clearSource is DataClearSource.User. Every other clear source leaves the cues alone. I want reseeding to trigger on DataClearSource.FileRemoved, because that source marks the file actually going away. The playlist template collection's SyncedDataCleared is being switched from CrdtSync to FileRemoved at the same time, so both handlers will react to the same source. I am keeping the guard as a single-source check and updating its comment to match. The reseed still uses the theme's second template, or the default slide when the theme has fewer than two.

In the stage binder, the Observable.FromEvent type argument for ArrangementGroups.CuesChanged is CueGroupCollection. It probably has to be NotifyCollectionChangedEventArgs so the handler signature matches the event, but I still need to check the event's declared delegate. A test should confirm three things: FileRemoved reseeds, User no longer does, and layout cue changes still propagate to the stage document.